When a synchronizer that owns its converted items is disposed, it disposes those items but keeps them and keeps reacting to collection changes. A later removal then disposes the same item a second time. After disposal, no item should ever be disposed twice.

Today `Dispose(bool)` walks `_convertedObjects` and disposes each disposable item when `_disposeConvertedObjects` is set, then sets `_disposed`. It never stops the synchronization and never empties the list. A change notification that arrives afterwards is still handled, probably because the handlers stay subscribed while `_isRunning` is true. A Remove then finds an item that is already disposed and, through the removal path, probably disposes it again.

I'll fix it in two steps. First, when `disposing` is true and `_isRunning` is set, call `Stop()` before the items are touched, so nothing later keeps running. Second, clear `_convertedObjects` after the dispose loop, so any path that still looks items up finds nothing left to dispose. Checking `_disposed` in every handler would also work, but it spreads the guard across many places. The finalizer path stays as it is and only sets the flag.

The test adds an item, disposes the synchronizer, then delivers a Remove for that item. The test item's `Dispose` asserts that it has not been disposed before.